Three robustness problems in the GUI library. First, if creating the scale control for one particular scale id throws, the exception escapes and setup fails instead of being logged. Second, calling Stop after the canvas has already exited fails because it still tries to post Exit to a canvas that is gone. Third, when a dialog is closed and the dialog below it becomes current again, the active event loop still points at the closed dialog's loop. All three should be handled cleanly.

Right now the special branch for scale id "b24f5945-4511-485a-b853-e722d38f1252" builds a BSScaleLib.ScaleControl, subscribes OnScaleControl_WeightChanged and adds the control to mS_scaleControls, with nothing around it. A failing constructor, probably from a missing or busy serial port, aborts the rest of initialization. I'll wrap just that block and send the exception to Log.Print. That matches how a missing device should be handled: no scale control is added and the GUI keeps going. I'm not going to rethrow. Whether the else branch needs the same treatment still needs a look.

In Stop, PostAction(mS_canvas.Exit) runs no matter what. When the canvas has already exited, mS_canvas is presumably null and the call throws before the thread is joined. I'll post Exit only when mS_canvas is non-null, but still call mS_thread.Join() and clear mS_thread either way. Where the canvas gets nulled on exit should be confirmed. When a dialog is popped and another one is peeked, I'll also set EventLoop to mS_currentStackItem.Loop, so events go to the dialog that is now visible. The empty-stack branch should be checked for how it resets EventLoop.

Tests should cover three things. A scale constructor that throws must not break startup. Calling Stop after the canvas has exited must still join the thread. Closing a nested dialog must restore the parent's loop.